When a saved waybill is opened for editing from the query window, the receiver name and address are filled in, but the receiver mobile phone and telephone fields stay empty. Saving the edit can then lose the stored phone. The edit form should show the existing phone numbers and keep them on save.

The bill input form loads an existing bill in the block that sets atxtReceiveAddress from billInfo.ReceiverApp, atxtReceiveName from ReceiverName, and atxtReceiveCustomerName from ReceiverCorp. It never sets atxtReceivePhone or atxtReceiveTel. So after the query's btnUpdate_Click opens the waybill, those boxes are blank. If the save reads its values from the fields, the phone is probably overwritten with an empty value. I'll fill atxtReceivePhone from ReceiverMobilePhone and atxtReceiveTel from ReceiverTel in that same block, next to the name. That keeps the form-filling in one place, rather than patching things up at save time. The other receiver fields loaded nearby may deserve a look later.

The existing update test already opens the seeded bill and checks that "陈女士" is shown. I'll extend it to assert that atxtReceivePhone holds "13900000004" right after opening. After the name is edited to "王五" and saved, the stored bill_waybills.json should contain both the new name and "13900000004". That shows editing one field does not drop the phone.